The detail-view code calls the system-information object it shows "hardware", yet it carries shares, services, processes, users, registry, passwords and mobile device policies. That name misleads anyone reading or using these panels. Every such reference, public properties included, should use a neutral name like "item" so the code says what it holds.

Today SetMobileDevicePolicies in DetailViewsHelper takes a SystemInformationInfo parameter named hardware. It uses it twice: once for the page title through SystemInformationDisplayName, and once as the value of the @paramPolicyName OleDb parameter. A mobile device policy is not hardware, so the name is simply wrong. The same misnaming shows up in the panels that hold a SystemInformationInfo field and a public Hardware property, among them DetailViewsMultiple and ShareSingle. I'm renaming all of them to item and Item together so the code uses one term. Leaving some as "hardware" would just move the confusion around.

In the helper this is a parameter rename only. The query, the parameter name, the icon and the title text all stay as they are. The public property rename matters more, because every caller that sets Hardware on these panels has to switch to Item or the build fails. I still need to search the project for those setters. The "set DBConnection first" comments must mention Item now. No behaviour changes, so a test only needs to confirm that the project builds and that the pages render the same as before.